After a vault file is saved, opening Options and confirming with OK makes the program lose track of the file it saved last. The files opened and saved since startup should survive an Options round trip, whether the dialog is cancelled or confirmed, so that later saves still know about that file.

In itemOptions_Click the form shows optionsForm, and on OK the settings in _st are handed back to the storage control, including lastOpened and lastSaved. Nothing refreshes those two fields in _st before the dialog opens. With fresh settings they probably still hold whatever was loaded or saved with the settings, not what pkiStorageControl.Parameters has gathered since startup. So confirming Options overwrites Parameters.LastSaved with an old value. Cancel leaves things alone, which is why the bug only appears after OK.

I will copy Parameters.LastOpened and Parameters.LastSaved into _st at the start of itemOptions_Click, so OK writes back current values. I prefer this to changing what OK applies, because the options form probably relies on _st as its single source. I still need to check whether anything else writes these fields from stale settings.

The existing backup test should save once right after CreateStorage, so that LastSaved is set. It should then run the Options dialog through Cancel and then OK, and assert that Parameters.LastSaved still equals the created file before it goes on to the backup check.